The converter behind the PredefinedButtons XAML attribute (e.g. "Ok, Cancel") also turns a button list back into text. Nothing needs that direction, and it adds surface to maintain. The converter should only parse XAML text into button ids, and its documentation should say exactly that.

Today PredefinedButtonsConverter splits the text on commas and spaces, trims each name, and parses it case-insensitively into PredefinedButtonId values. An unknown name makes Enum.Parse throw. It also overrides ConvertTo so that a PredefinedButtonId[] becomes a ", "-joined string. CanConvertTo is not overridden to match, so the reverse direction is half-declared. It is probably exercised nowhere except through designers or serializers. I am removing the ConvertTo override and the sentence in the summary that promises the comma-separated round-trip, so the documentation stays accurate. I am not adding a matching CanConvertTo, because that would keep alive a feature nobody asked for.

One thing to keep in mind: without the override, the base TypeConverter handles string conversion, which probably yields the array's type name rather than the ids. I still need to check that no code, designer path or serialization path relies on the old text form. Parsing itself does not change. Tests should check that "Ok, Cancel", space-separated input and mixed case parse correctly, and that an unknown name still throws.